The yoyo body states have no fixed name that other code can use to refer to them, for example when recording or restoring which state the yoyo is in. Each state needs a stable name that stays the same if the class is renamed. Spin's check for "launched from the first checkpoint" must also keep working now that checkpoint data is typed more generally.

When Spin is entered, it sets the spin speed to FAST and hooks AfterStepListener onto the string's verlet OnAfterStep. If the highest active checkpoint has idx 0, it also records initial_launch_time. Other code probably needs to know which state the body is in and refer to it by name. So I am giving Spin, Explode, Nothing, Relaunch and PreSpin each a public const string holding their name. A const works in switch statements and attributes, and unlike GetType().Name or nameof it does not change when a class is renamed. Any other State subclasses will probably need the same constant, which I still need to check.

The checkpoint `data` member is probably being widened to a more general type elsewhere. Spin can then no longer read `.idx` directly, so I cast to CheckpointData. That cast throws if the data is ever some other type, and a null checkpoint would fail here just as it already does. Tests should check that each state's name matches its class and that the launch timer still starts only when idx is 0.